Under Mono, opening the operation window can fail or misbehave. Its favourite grids are filled during form load, and the grids' save handlers can fire before the value-date pickers have a usable Text. The window should open reliably under Mono with the user's favourites still offered from the start.

Today the load code calls LoadGridFavourite and LoadGridJFavourite before the form has been shown. Under Mono, a DateTimePicker reports no Text until its window handle exists. Mono can also raise the grids' save handlers while the form is first shown, and those handlers read the value dates from DateTimePickerPDMvaluedate and DateTimePickerJDMvaluedate. So both pickers need their handles before anything can reach those handlers. Touching Handle on each picker in the load code is the smallest way to force that. I would rather do this than guard every save handler against an empty value date.

Then I move the favourite loading into a Shown handler, so the grids are filled once the window is actually on screen. On .NET that only delays the loading a little, and the user still sees favourites right away. The Designer setting of AutoSizeColumnsMode on DataGridViewMDM also moves to after its columns are added. A test through the UI harness should open this form under Mono, check that it shows without an exception, and check that the favourite grids are populated.